In TimeManager, GetNowDateTime and DiffTime each store their result in a local variable and then return it. The extra step adds nothing and makes small helpers harder to read. Each method should return its expression directly, with no change in behaviour.

GetNowDateTime computes _get_time.AddSeconds(Time.time - _time) into a local called time and returns it. The comment between the two statements says that before SetBaseTime the value is DateTime.MinValue plus Time.time + 1 seconds. DiffTime subtracts a_start_time from a_end_time into diff_time and returns that. Neither local is reused, logged or checked, so the code reads as if something more were meant to happen there. I plan to return each expression directly and keep both comments, since they still describe the result. The update parameter on GetNowDateTime is unused, but I am leaving its signature alone so callers stay untouched.

This is a pure refactor. The order of operations, the sign of the TimeSpan and the pre-SetBaseTime behaviour all stay the same. A test should pin these down: DiffTime is positive when the end is later than the start, and GetNowDateTime gives the same value for a fixed _get_time, _time and Time.time as it did before.